Quick sales paid at the register (POS documents) never show up in Contabilizar Ventas or in Reg. Doc. Ventas, so they cannot be opened or posted to accounting. Both screens should list them, with a zero balance when fully paid at the register. The receivables views should keep leaving them out, since nothing is owed on them.

Today Listar_Todos_Cabecera builds on the Cartera query, which ends with "WHERE a.flag_pos = 'N'". Every caller, receivables included, therefore drops POS documents, and Contabilizar Ventas and Tran_Documento_Venta inherit that exclusion. I can't simply remove the filter, because the receivables must still ignore register sales. Cartera's paid amount also comes from COALESCE(m.cobrado, 0), which is built from movimiento_documento. A POS sale's payment probably lives in importe_acuenta instead, so listing it as is could show the full amount as owed.

So I'll add an optional Pos parameter, defaulting to False so existing callers don't change. When it is set, the query uses a variant of Cartera that drops the flag_pos condition and, for flag_pos 'S', takes importe_acuenta as the paid amount. The two screens pass Pos:=True. The test creates a quick sale through Venta.Nueva with a register payment for the full 59. It should check that the Pos:=True call returns the sale with flag_pos 'S' and saldo 0, and that the default call returns no rows.